When the command reference's inner command raises CanExecuteChanged, controls that subscribed to the reference after the inner command was assigned are never told, so buttons keep a stale enabled state. Changes to the inner command's executability should reach all current listeners.

The static property-changed callback hooks the inner command up by adding `commandReference.CanExecuteChanged` to `newCommand.CanExecuteChanged`. That reads the event's delegate as it is at that moment, which is probably null or only the subscribers already present. Anyone who subscribes to the reference later is never forwarded. The unsubscribe from `oldCommand` removes whatever delegate exists by then, which may not match what was added. The sender passed on is also the inner command rather than the reference.

I'll register one stable forwarding handler instead, kept in `innerCanExecuteChangedHandler` and created lazily in the callback. It copies `CanExecuteChanged` to a local, checks for null, and invokes it with `this` as sender. The same instance is used for both add and remove, so swapping commands really detaches the old one. A test should subscribe after the Command is set, raise the inner event, and expect a call with the reference as sender. After replacing the command, it should check that the old command no longer forwards.